The social-insurance month calculation still depends on the `LgStd` namespace for its `Employee` type. Employees now come from the shared provider interfaces that the reports, the example host and the tests use. The calculation should accept that same employee type so everything builds against one object model.

Right now the file pulls in `using LgStd;`, and `Initialize` spells its parameter as `LgStd.Employee`. From that employee it reads `GetSocialInsurance().GetSocialInsuranceCoreInformation()` and `GetMiscellaneousInformation()`. Elsewhere, `Employee` is now referenced without any namespace. Examples are `LgHealthInsuranceProvider.GetRelatedKV(Employee)` and the new `EmployeeBasicItem.Initialize(Employee)`. So the qualified name here either no longer resolves, or it names a different type from the one the providers hand out. I'm dropping the `using` and the qualifier so that `Initialize(Employee employee)` binds to the shared type.

The method is `virtual`, so any override probably has to change its parameter type the same way. Callers that pass an `LgStd.Employee` need a look too. The body needs no change, as long as the shared `Employee` exposes the same social-insurance and miscellaneous accessors; I'll confirm that.

A test built on the in-memory `TestDb` factory should fetch an employee from the employee provider, pass it to `Initialize`, and check that the regular and Ez figures come out filled.